A damaged or unreadable migration-history sequence file is treated as empty, so a later Add can overwrite it and lose the history it holds. Any failure inside the locked section also reruns the operation without the lock. Failures should surface instead, leaving stored history untouched.

Today the loader catches every read or deserialize error and returns a new MigrationHistoryCollection. An unreadable file therefore looks empty, and Add saves a collection with only the new entry over it. The lock helper makes this worse. It catches any Exception, including one thrown by func itself, and calls func again outside the mutex. A failing Add can then run twice with no lock held. The same pattern is being removed from the sibling stores.

I'll rethrow from the loader. I'll narrow the helper's catch to AbandonedMutexException, the one case where WaitOne fails but the thread still owns the mutex. There func has not run yet, so running it once under the lock is correct. GetAll still needs a look to make sure it catches per file and skips the bad one rather than failing. Tests should cover a corrupt file with GetAll and with Add, and a throwing func running exactly once.